The CFDI generation class has built up small bits of clutter that make it harder to read and maintain. Zero amounts for payment-type (P) documents are written with needless casts. Booleans are held in throwaway locals before being assigned. Every report preview, PDF export and ticket print copies the report into a base-class variable before calling it. One array is declared but never used. XML recovery wraps its body in a stray brace block. I want this tidied so the intent reads directly, with no change in behaviour, output or error handling.

The class does its job, but a lot of it reads as noise. When TipoDeComprobante is c_TipoDeComprobante.P, SubTotal, Total, ValorUnitario and Importe are each set with an explicit (decimal)0 cast. Those targets are decimal properties, so the literal 0 converts implicitly. The cast adds nothing, and dropping it leaves the stored value unchanged. The "// pagos" comments should stay, because they explain why payment documents get zero amounts.

In the stamping branch, the code calls GenerarCFDI_DIMBAR or GenerarCFDI_DIMBAR_TEST depending on timbradoReal. It stores the boolean result in a local bResult and then assigns it to oResultado.EjecucionCorrecta. Assigning the call's return value directly does the same thing. The order is unchanged too: oResultado is passed into the call, the method may write to it, and EjecucionCorrecta is set afterwards from the return value.

The report helpers make up most of the repetition. Each one builds a concrete report (FacturaDev, abono, Especial, Formatos_Impresion_CFDI.Nomina2, xrTicket), assigns it to a DevExpress.XtraReports.UI.XtraReport variable named report, and calls ShowPreviewDialog, ExportToPdf or Print on that variable. These classes are probably XtraReport subclasses; the upcast compiles, which at least means they convert to it. I would call the method on oReport directly. One thing still needs a look: if any subclass hides ShowPreviewDialog, ExportToPdf or Print with a `new` member, calling through the derived type would bind to a different method. I expect none do, but I'll confirm before relying on it. The Nomina2 preview sets XmlDataPath to an empty string first, and that stays.

In the test stamping method, an array string[] valores = new string[4] is allocated after TimbrarCFDI40 and never read, so it can go. In the XML recovery method, the call to service.RecuperarXML is followed by an opening brace that starts a bare block holding the decoding. It looks like the start of an if or using but is neither, which misleads readers. I'll flatten it. I'll also assign resultado straight from an array creation expression in both the success path and the catch path, instead of going through the codigo_timbrado local. The catch still returns "9999", the "Error," prefix with ex.ToString(), and "No disponible". The success path still returns the code, the message and the UTF-8 decoded XML, in that order.

There are edge cases to keep in mind. Removing the block braces brings data and stringBaseContent into the whole try scope, so I need to check they don't clash with other locals there. Nothing shown suggests a clash. If response.xml is null, Convert.FromBase64String still throws into the same catch, so that path is unaffected. The exception handlers in the report helpers are untouched.

No other file needs to change, since all of this is internal to method bodies. A test should confirm that a P-type comprobante still serializes zero SubTotal, Total, ValorUnitario and Importe, and that EjecucionCorrecta reflects the stamping result. It should also check that XML recovery returns the same three-element array on both success and failure. Report preview and export would need a quick manual check to confirm the same PDF and dialogs appear.